The CR59 ICE motor model no longer builds against the reworked user-memory class that every product model now shares. Its rotation-direction and regulation-mode lookups use enumeration names the class no longer has. Its read and write of the program's expected voltage ("pgmvolts") goes through the memory object in a form the class no longer accepts. The model needs to compile again and behave exactly as before. Saved application files must keep the same numeric codes and the same pgmvolts text, so existing CR59 ICE programs still load and save unchanged.

Right now the CR59 ICE model turns text into memory values in a few places. The rotation text "CW" or "CCW" becomes a UserMemory.RotationDirection member, and any other text throws InvalidEnumArgumentException. The control-mode text "TORQUE", "SPEED" or "CFM" becomes a RegulationMode CON_TORQUE, CON_SPEED or CON_CFM member, and unknown or empty text falls back to constant speed. The setter that applies a regulation mode sets Constant_Speed_Mode and Constant_CFM_Mode from the same members. Separately, the XML writer and loader handle "pgmvolts" by indexing the memory object directly, as EE(True, ""), which relies on a default parameterised property.

The UserMemory class these calls point at is being rebuilt as an abstract base that each product type derives from. Its enumerations are being renamed: the rotation enum becomes Rotation_Direction, and the regulation modes lose their CON_ prefix. The voltage accessor becomes a named property, ProgramExpectedVoltage, and I probably can't keep relying on it being the default member. So this file breaks on those references, and the same pattern turned up in the SpaECM and 42fr models, which have already had the same treatment.

I could put the old names back as aliases in the enum, or mark the voltage property Default again, so the callers stay as they are. I'd rather not. Keeping two names for each value invites drift, and the other models are already moving to the new names. Writing EE.ProgramExpectedVoltage(True, "") also makes clearer what pgmvolts actually stores. So I'll rename the references in place and keep the surrounding logic exactly as it is.

The main risk is the numeric values. CInt of these members ends up in memory and in saved files, so I need to check that TORQUE, SPEED and CFM carry the same values CON_TORQUE, CON_SPEED and CON_CFM had, and that Rotation_Direction's CW and CCW match the old ones. A quiet renumbering would corrupt loaded programs without any error. Everything else in those paths stays as it is. The fallback to SPEED, the throw for unknown rotation text and the Constant_CFM_Mode_Allowed guard around CFM mode are not touched. The pgmvolts read and write keep the same (True, "") arguments, so the XML text should not change.

A test should check that each control-mode string, plus an unknown string, maps to the same integer as before. It should check that "CW" and "CCW" map to their old values and that other rotation text still throws. It should also save a CR59 ICE program and load it back, and confirm pgmvolts comes back identical. Finally, applying each regulation mode should leave the speed and CFM flags the way the old code did.